The roll that picks an enemy's variant draws from 101 values, 0 through 100, so none of the bands are the round percentages their thresholds suggest. A goblin, orc or skeleton is an archer 25 times in 101, not 25%. Warrior gets 56 of 101. The boss_twinsdemon split that is meant to be even leans slightly toward warrior. Every threshold should mean exactly that percentage, so designers can read and tune the odds directly. The comments describing each type's bands should state the real figures.

The variant picker draws `rnd` from `XQGameContext.Rnd.Next(101)` before it enters the switch on enemy type. With the exclusive upper bound that the comment attributes to `System.Random.Next`, that gives 0 to 100, which is 101 outcomes. Every band is a cumulative `rnd < N` test, so each one is N out of 101. The result is a set of odd shares: archer 25, wizard 20 and warrior 56 of 101 for goblin, orc and skeleton; regular 46 of 101 for zombie; warrior 51 of 101 for boss_twinsdemon. The comments already call this out as "about 24.8%, not a round 25%" and "just over half warrior rather than even". That reads as a known quirk, not a deliberate choice. All the thresholds are whole tens and fives, which clearly assume a base of 100.

The cause is the argument to `Next`, not the thresholds. The cleanest fix is to draw from `Next(100)`, so `rnd` covers 0 to 99 and each `rnd < N` band is exactly N percent. I could instead keep 101 values and nudge the thresholds, but no integer cut point makes 25 of 101 equal to 25%. I could also draw from 1 to 100 and change every comparison to `<=`. That touches many case branches for no gain and invites an off-by-one in one of them. Changing the single call keeps every threshold as written.

The draw stays before the switch. Each call still takes exactly one value from `XQGameContext.Rnd`, even for the many types whose result is fixed at warrior. The number of draws per call is unchanged. The values differ, though, so anything that replays a seeded sequence will see different variants for the same seed. That probably deserves a look wherever seeds are fixed, such as tests or saved runs.

I checked the edge cases. The highest threshold in the method is 55, for zombie fat. So with 0 to 99 every band stays reachable and the last, fall-through band still takes the remainder: 45 for zombie regular, 50 for ratkin warrior, 80 for poison_claw and insect, 70 for demon_dog and troll, 65 for lizard, and 75 for wraith and beasts. No band shrinks to zero. The ordering rule the goblin comment states, ascending thresholds, is untouched. The set of variants each type can return does not change, so `GetEnemyVariants`, which has to mirror this switch, needs nothing.

What does have to change is every comment that quotes "of 101", the 0-to-100 ranges and the leftover counts. Each one would otherwise go stale at once: goblin, zombie, orc, skeleton, wraith, ratkin, poison_claw, insect, demon_dog, troll, lizard, beasts and boss_twinsdemon. I will restate each as N of 100, with upper ends at 99. The goblin comment's point that wizard covers 25 to 44 still holds. The boss_twinsdemon note should now say the split is even.

A test should feed controlled values through `XQGameContext.Rnd`, if it can be seeded or substituted; I still need to check how it is set up. It should pin the boundaries: 24 and 25, 44 and 45 for goblin-style types, 34/35 and 54/55 for zombie, 49/50 for boss_twinsdemon, and 99 landing in the last band of every type. It should also confirm that 100 is never requested. A frequency check over many draws of a full sweep from 0 to 99 should give exactly the stated counts per band, for example 25/20/55 for goblin.